When encryptedMail is configured through installutil, settings.ini and the key caches end up under installutil's per-user data folder, not the program's own. Later, when the program itself starts, it can't find that setup. Settings and caches should always live in the program's own local data folder, no matter which host process runs the code, and the tests' profile reset should point at that same place.

Today Globals, dlgAppPassPhrase and the test Profile module all build paths from Application.LocalUserAppDataPath. That property names its folder after the entry executable's company, product and version. Under installutil, or under a test runner, that is the host's folder, not the program's. Globals is getting a LocalUserAppDataPath function that reads the company, product and version from our own assembly's FileVersionInfo and creates the folder. On the test side, Profile runs inside the runner, so Application.LocalUserAppDataPath points at the runner's folder too. I give Profile a DataFile helper that builds the same folder by hand from the local application data folder plus encryptedMail, encryptedMail, 1.0.0.

I hard-code it instead of reusing the Globals function because that function is Friend. It probably isn't visible from the test assembly unless internals are exposed, which still needs a look. The drawback is that the literals must match the assembly's version info, so a version bump would silently point Reset at the wrong folder. SettingsFile and the cache cleanup in Reset both go through DataFile. A test should check that setup written by the program is found, and then deleted, at the path Profile computes.